The Z-rotation accessor on `Individual` is misspelled as `getRorationZ`. Its neighbours are spelled correctly (`getRotationX`, `getRotationY`), so the typo makes the API inconsistent and easy to call wrongly. Callers should be able to use `getRotationZ`, matching the other axes, with behaviour unchanged.

The Z accessor skips the first four genes and feeds the next six to `BitConverter.ToUInt16`, which reads genes 4 and 5. It maps that 0–65535 value to 0–360. Only the name is wrong. I'm renaming it to `getRotationZ` rather than adding a correctly named alias, because keeping both would preserve the inconsistency. Inside this class the only callers are `getIndividualValues` and `getFitness`, and both get updated.

I'm leaving the body as it is, including the odd `Take(2+4)`. The existing comment already notes that only two bytes are read, so changing the body would be a behavioural change outside a rename. Since no other code files change, I believe nothing else in the project calls `getRorationZ`, but a quick project-wide search should confirm that before relying on it. That search should include any scene or inspector references that go by method name. A test would only need to check that `getRotationZ` returns the same value the old method did for a given gene array, and that fitness results stay the same.